The log mixer can only show the filter, show the source, or invert the source. The sharpening and brightening pipelines need to take a filtered screen away from the source or put it on top. Results must be clipped to 0..255 and must not wrap around.

The LogMixer LogicApplication enum has FilterOnly, SourceOnly, undefined and Invert. The switch that works out each output byte handles Invert as 255 minus byte1. Anything it does not match falls to SourceOnly/default. The calling pipelines elsewhere set LogicalOp to Subtract and Add. The old SUBTRACTOR and ADD names they used are probably gone from the enum, so those callers need real members. I am adding Subtract and Add after Invert, which keeps the existing members' numeric values unchanged.

Each new case works in int arithmetic before it narrows the result. Subtract is Math.Max(0, byte1 - byte2) and Add is Math.Min(255, byte1 + byte2). This way a dark source minus a bright screen gives 0 and does not wrap to a high byte. Casting the raw sum straight to byte would wrap. Tests should pin the clipping at both ends, for example 10 - 50 = 0 and 200 + 100 = 255. They should also check mid-range values pass through exactly. A batch-level test could check that the sharpen script steepens an edge.